When a user asks to jump from the technician view to a transmitter, the navigation does not land correctly. The transmitter should open in the receiver/transmitter area, with the folder tree set to the object that owns the transmitter. If the transmitter is not tied to any object or receiver, the user should get a clear message instead of a broken or silent navigation.

Right now technicianControl1.NavigationToTransmitterTabRequested uses the same NavigateToTransmitter handler as the main transmitters list. That handler was written for ctrTransmitters, so it probably reads the selection from that control and expects that tab context. It does not switch tcChooseTechnicianOrTransmitterReceiver away from the technician side, and it does not sync ctrFolders. I don't want to make the shared handler branch on the sender, so I'll give the technician control its own handler.

The new handler reads the selected Transmitters item from technicianControl1.lvTransmitter. It looks up the owning objekt through Controller.FindObjektIdForTransmitter, switches the outer tab to tabReceiverTransmitter, and calls ctrFolders.NavigateToFolder. Then it reuses the existing NavigateToTransmitter(transmitter, 0) overload for the actual tab selection. The lookup returns 0 when no objekt is found. In that case I show the existing V5TransmitterNotAssociatedToReceiver message and stop, because there is no folder to open. The case with nothing selected still needs a look. The cast would give null, and transmitter.ID would then throw, so I should check whether the event can fire without a selection. A test should check four things: the tab switches, the folder is the one returned by the lookup, the transmitter ends up selected, and an unassociated transmitter only shows the message.